Speech requests and cancellations lose information at the audio handler. File-ID speech requests ignore the caller's started and ended callbacks. A cancel can only stop one target's speech: it can't stop all speech, cover several receivers at once, or keep subtitles on screen. Cancels need to cover all of these, and callers need to learn when their speech starts and ends.

Right now OnSpeechFileIDRequestEvent forwards only source, target, tags and file ID to RequestSpeechByFileID, so callbacks attached to the event never fire. OnSpeechCancelEvent builds a single CancelSpeechEvent from ev.Target. The event types are probably being reshaped to Sender/Receiver/EventTags with started and ended callbacks, and the cancel event to a Receivers collection plus IsCancelAll and PreserveSubtitles. I'll pass the callbacks straight through, so RequestSpeechByFileID's signature probably needs to grow to accept them.

For cancellation, I use a null target to mean "cancel everything" rather than enumerating every speaker, because the speech service can do that cheaply. I also treat a null Receivers collection as cancel-all, so a malformed event doesn't throw. Otherwise I issue one CancelSpeechEvent per receiver's gameObject. PreserveSubtitles is forwarded in both cases, so CancelSpeechEvent and the speech service need a constructor and handling for it, and for a null target. Tests should pin down that cancel-all and null Receivers send exactly one null-target cancel, that N receivers send N cancels, that the subtitle flag propagates, and that both callbacks reach the request.